In the streamed city quick game, the player cannot pause or leave. The HUD's pause button brings up no pause menu, so there is no way to resume or quit to the main menu. The HUD also shows the camera-switch button, which only makes sense in a derby. The city should pause to a menu that freezes play until resumed, should be able to quit back to the main menu, and should not show the camera button.

Today BuildCity fetches the core and clears its StartMenu, then sets up the world, chunk streaming and traffic. It never wires a pause menu, so clicking ButtonPause in the city does nothing useful. The HUD comes from the shared HudManager, and its DerbyHudPart carries ButtonSwitchCamera, which is why the city's HUD lists "ButtonSwitchCamera ButtonPause ButtonPedalAccel". I'll keep the OcMenuManager returned by Core() in a local and pass it to the existing PauseMenu helper, which the derby build probably already uses, so the city gets the same OcPauseMenu with buttonResume and buttonQuit. I'd rather hide the camera button by finding the HudManager root and deactivating DerbyHudPart.ButtonSwitchCamera than build a separate city HUD, since that would duplicate a lot for one button. The lookup uses GetComponentInChildren with includeInactive true, in case the part starts inactive. The new usings for the HUD part and the Management namespace follow from that.

The J25 test then changes in two ways. The expected HUD line drops ButtonSwitchCamera. After the drive to chunk 0:2, the test clicks ButtonPause and expects "menu: OcPauseMenu" with buttonResume. It then checks that a further "wait 1" leaves the traffic section and everything after it unchanged, which shows the city is actually frozen and not just covered by a menu. Clicking buttonResume should give "menu: -". Pausing again and clicking buttonQuit should land on scene MainMenu with OcMainMenu, with no exceptions logged.